The sword trail leaks its material every time the component is destroyed, and the trail's taper stops short of the last point instead of narrowing all the way to nothing at the tail. Both should be fixed so repeated spawning stays clean and the trail looks right.

The component keeps a material in _mat. It is hidden and not saved, so nothing else cleans it up, and it probably lingers after every sword is destroyed. An OnDestroy that calls Destroy(_mat) ties its lifetime to the component.

The drawing loop only enters the angle block when both prevCoord and nextCoord exist, so the tail point, where the width reaches zero, is skipped, and the taper ends one segment early. I'll relax the outer condition to prevCoord != null, so the tail is included while the head is still left out. Only the angle calculation needs both neighbours, so nextCoord != null moves into the inner check next to !angleCalc. The tail then keeps its cached angle, probably computed while it was still a middle point. A tail that never had its angle calculated would fall back to the default value, and I need to check that case. A test should pin down that the trail ends at zero width on the tail point, and that destroying the component also destroys the material.